Receipt date filters in our passthrough SQL are each formatted by hand, in slightly different ways and with a repeated format string. We want every receipt-date query, including the cutoff count on ReceiptHeader, to render datetime values the same way from one shared place. A single definition keeps the literals consistent and easier to maintain.

Right now the cutoff count builds its filter with String.Format, quoting pCutoff.Value formatted as "yyyy-MM-ddTHH:mm:ss.fff" with CultureInfo.InvariantCulture. The TempItems query builders do the same job in their own ways. Some pass a culture to string.Format with inline format specifiers. One uses a quoted 'T' and calls ToString itself. The result is the same format string copied across several files. It is easy for one copy to drift, for example by losing the invariant culture or the milliseconds. I want all of them to call Common.cSqlBuilder.Literal, so quoting and formatting live in one helper.

The helper returns the full quoted literal, so call sites drop their own surrounding quotes. Once that is done, System.Globalization is no longer used in this file and its using directive comes out. This file only ever uses pCutoff.Value, so a null cutoff is handled exactly as before. A test should pin down that Literal gives an invariant, quoted ISO-style string with milliseconds, independent of the current culture.